The AnalyzeImpact settings still read and write their scanner preferences through the old parameter key names: AIM_ScanOptions, Skip_Comment, Skip_Dual, Match_KeyWord, Num_Of_Skip_Char and Contin_Char. Alongside this, the manual-input scan code is moving from the Oracle SQLWorkload types to the ones under ZenmeMex.SQLSvr.SQLWorkload. The settings need to follow the key names that scanner uses, so the AIM scan options and the skip-comment, skip-dual, whole-word, skipped-character-count and continuation-character preferences map to the right stored values. Nothing the user sees or does should change.

Each scanner property in this settings class is a thin accessor over TConnectionManager. The AIM scan-options property refreshes its backing field FAIMScanOptions from the stored string on every get. Its setter writes through only when the value differs from that field. Scanner_SkipComment, Scanner_SkipDual, Scanner_MatchKeyWord, Scanner_NumOfSkipChar and Scanner_ContinChar are read-only and fetch a bool, int or string by a TParaBase.ParameterKey member. The keys they use now are the old underscored names. The related UI is being moved onto ZenmeMex.SQLSvr.SQLWorkload types, so the key set these accessors target has probably changed with it.

The change is a straight swap to AIMScanOptions, ScanSkipComments, ScanSkipDual, ScanWholeWord, ScanCharSkipped and ScanContinChar. I am not renaming the public properties. Scanner_MatchKeyWord now reads a key called "whole word", but keeping the property names avoids touching every caller. I am also not adding a compatibility shim that checks both old and new keys: that would hide a missed rename instead of surfacing it at compile time. The meaning has to line up exactly, so match-keyword maps to whole-word and num-of-skip-char maps to chars-skipped. The typed getters stay the same, so a key must not end up read through the wrong Get*ParameterValue overload. The get-then-set comparison on FAIMScanOptions keeps its current behaviour.

Other places still need a look: anything else that references the old ParameterKey members, and whatever persisted defaults or stored rows are keyed by name. If existing user settings are stored under the old identifiers, they may need migrating, or they will quietly fall back to defaults. A test should set each stored parameter, read it back through every Scanner_* property, and confirm the values match. It should also check that setting the AIM scan options to the value it already holds skips the write.